The consumer administration page and the template restore page each decide on their own whether a "return" address points back into the site. Two separate rules can drift apart. The consumer page should follow the same single rule the restore page uses before redirecting after a save.

Today btnOk_OnClick redirects to the "return" query string value only when it is non-blank and passes a private IsLocalUrl in this page. That helper accepts the value if Uri.TryCreate parses it as relative and it does not start with "//", "\" or "/\". eDocumentTemplate.Restore has its own private IsLocalUrl, which starts by returning false for null or empty input. I would rather have one rule than keep two. So I make the Restore helper internal, call it from here, and delete the local copy. Moving the rule into a new shared helper class would also work, but it is more churn for a single caller.

The Restore version's remaining checks still need a look. I must confirm it rejects the same protocol-relative and backslash forms and still accepts ordinary relative paths. Otherwise this page's behaviour quietly changes. A test should drive btnOk_OnClick with a plain relative path, an absolute URL, "//" and backslash-prefixed values, and a blank value. It should check that only the relative path redirects and that pnlConfirmSave is hidden in the other cases.